Several helpers in Module1 use placeholder names that say nothing about what they hold. Parameters are called A_0 and A_1, and locals are called num, num3, num4, num6 and num7. This makes the chunked archive read/write loops, the layer-array serializer, the WinForms view and container hooks, and the map-settings handler hard to follow and easy to misread during review. Please give these parameters and locals meaningful names that match their roles. Behaviour, signatures, offsets and control flow must stay exactly as they are, so this is a readability change only.

The two raw SerializeElements overloads, one for uint elements and one for CGisLayer pointers, each run two loops: a store path taken when bit 0 of the int at offset 24 of the archive is clear, and a load path otherwise. Both paths split the element count into chunks of at most 536870911 elements, so the chunk times 4 bytes fits a uint. The load path also throws an archive exception with code 3 when CArchive_ReadNonTrivial returns fewer bytes than requested. Today the write counter is num, the write chunk is num3, the read counter is num4, the read chunk is num6 and the read byte count is num7. With those names, nothing tells a reader which value counts elements and which counts bytes, and that distinction is the whole point of the comment about the 2^31 cap.

I'll rename the counters toWrite and toRead, the chunk sizes writeChunk and readChunk, and the byte total byteCount. The write path still computes writeChunk * 4U inline twice rather than caching it. Adding a local there would be harmless, but I want this to be a pure rename with no structural edits, so the two loops stay different in shape and are easy to check against their old form. Factoring the duplicated loops into one generic helper is tempting, but that would change structure across pointer types and is not what was asked.

For the CGisLayerArray overload, A_0 becomes layers. The count read back on load becomes count. It is still cast to int for CGisLayerArray_SetSize with -1 as the grow-by argument. The element buffer is still read from offset 4 only after the resize, which is the ordering the doc comment relies on. There is a risk here: this overload and the raw one share the name SerializeElements. Renaming parameters does not affect overload resolution, and the call site passes arguments by position, so nothing changes.

OnDraw gets view and dc. WrappedControl gets site, and the holder stays at offset 244. PostNcDestroy gets container. OnCreate's local num becomes result, because it is the base return code that is passed through. OnMapSettingsChanged and SetMapSurvey take pGisView in place of A_0, which matches the naming GetData and the other CGisView helpers already use. Inside OnMapSettingsChanged every use of A_0 has to switch: the 856 byte check, the callbacks pointer at 920, the write of ComputeWellLimit into offset 688, RefreshWellRenderers, and UpdateViewState. If I miss one, the compiler will catch it, because A_0 will no longer exist. The locals flag and flag2 could also be renamed, but I'll leave them for now to keep this change small.

No callers should be affected, since C# callers here pass arguments positionally. I should still search the project for named-argument uses such as A_0: or A_1: against these methods, because a call like that would break compilation. That is probably none, but it is worth a grep. The callbacks and event handlers wired to OnMapSettingsChanged and SetMapSurvey bind by delegate signature, which does not change.

Tests should confirm that behaviour is identical. Round-trip a small array and one just over 536870911 elements if memory allows, or simulate with a stub archive that records the requested chunk sizes. Check that a short read still raises the archive exception. Check that OnMapSettingsChanged still skips the recount while byte 856 is set, and still always calls UpdateViewState.